A contract modification detail records only its change type, so there is no way to tell which modification round it was made in. Details need to be linked to their round, so that changes can be grouped and reviewed per round.

Today the modification detail entity carries its Id and a nullable ChangeType, both following the usual pattern: a backing field, a virtual property, and a setter that goes through SetValue so change tracking applies. Nothing on it points back to a modification round. That is the missing piece, because a contract can probably be modified more than once, and a detail needs to say which round it belongs to.

I am adding a plain nullable long id, ModificationRoundId, in the same style. I am not adding a lazy-loaded navigation property like the ones other entities in this batch gain through Repository.GetById. A bare id is enough for grouping, and it avoids adding a round entity reference here. Making it nullable lets existing rows without a round keep loading as null. The persistence mapping and the database column for the new field still need a look. A test should set the id, save the detail, reload it and get the same value back, and a record with no round should come back as null.